The logic that reads the authentication URL and API metadata URL from PowerShell variables exists twice: once in the "Manual" parameter-set branch and again in the routine that also reads the server for the default parameter set. If a variable name or default changes in one copy and not the other, the two modes drift apart. There should be one place that does this, and behaviour in both modes should stay the same.

Right now the "Manual" case sets _authenticationUrl and _apiMetadataUrl by calling GetPsVariableValue<string> with vmcAuthenticationUrlVariableName/defaultAuthenticationUrl and vmcApiMetadataUrlVariableName/defaultApiMetadataUrl. The routine that sets Server from vmcServerVariableName (falling back to defaultVmcServer) repeats those exact two calls afterwards. I'll move the two URL reads into a small private helper. Both the Manual branch and the server-reading routine will call it, and the server routine keeps setting Server first, then calls the helper. I considered having Manual call the whole server-reading routine, but that would overwrite the Server the user picked from the menu. So the URL part has to be split out on its own.

Behaviour should not change. Both modes read the same variables with the same fallbacks, in the same order. A test should check that in Manual mode the URLs come from the variables (or the defaults when unset) while the menu-chosen server is kept. In the default parameter set, all three values should still come from variables.